Logging across the instrument code picks its filters in mixed ways: raw casts of LogsInUse values, Filter enum members, LogFlagType and LogEventType. Output cannot be filtered by subsystem in any predictable way. The water-level and compensated-values output from this work package should fall under the production-test category, the same way other modules now use named categories.

Right now this work package logs the water level and the compensated-values table by casting LogsInUse.DEBUG_INFO_LOG to ulong. That lumps them in with generic debug output. Other modules are being moved to named filters on LogMaster, such as Filter_Calibration, Filter_Measurements, Filter_AutoControl and Filter_Calculation. This data comes from a production test run, so Filter_ProductionTest is the right home for it. Keeping a bespoke cast here would leave one caller behind on the old scheme, and LogsInUse may probably be retired once every caller has moved.

The order of operations stays as it is. The log is written before the overallFinishUpResult check, so the data is still kept when FinishUp reports an air gap problem. I only change the filter argument. I should confirm that Filter_ProductionTest exists on LogMaster with a type that the AddToLog overload accepts. A test should check that both messages arrive when only the production-test filter is active.